In TextUtils, the loop that picks the intersection of the dimension arc center line with the reference circle nearest the original arc end uses opaque names (`num`, `xyz3`). This makes the loop hard to read and review. Give them descriptive names without changing behavior.

The loop intersects `dimArcCenterLine` with `infiniteRefArc` using the detailed option. If the result is an overlap, it walks each `CurveOverlapPoint`. It keeps the point closest to `refArc.GetEndPoint(iEnd)` by tracking a running minimum that starts at `double.MaxValue`, with a strict less-than comparison. The comment above the loop explains the intent, but the names `num` and `xyz3` don't carry it. A reader has to work backwards to see that one is the best distance so far and the other is the candidate hit.

I'll rename them `nearestDistance` and `hitPoint`, and nothing else. I considered collapsing the repeated `DistanceTo` call into a local. I'm leaving it for now so the rename can't change behavior, including tie handling: the first of two equidistant hits still wins. The no-hit fallback to the plain end point is untouched. Both names are local to this block, so nothing else should need updating. Existing tests, if any, should pass unchanged.